The routines that build command frames accept a command code and first parameter that only fill one byte each, yet they silently truncate wider values. Callers should supply byte-sized values directly, so that out-of-range codes are caught at compile time.

Both frame builders currently write the command into byte 0 and param1 into byte 1 through an explicit (byte) cast. The cast quietly drops any high bits, so a caller passing something too large still produces a frame, just with the wrong command or parameter. param2 is different: it is deliberately spread across bytes 4 to 7 by masking and shifting, and that stays as it is.

I am probably changing the declared types of cmd and param1 to byte in the method signatures further up. Once that is done the casts are redundant, so I drop them in both builders. In the second builder the CRC bytes are still zeroed before ComputeChecksum, so the checksum still covers the header and payload with those two bytes empty. The call sites still need a look. Any that pass a non-constant int or an enum will stop compiling and will need an explicit conversion at the caller, where the range is known. A test should check that frames for representative commands keep identical bytes and checksums.